The export-trace panel in ADemod has two problems. First, the optional activation callback passed as the second construction argument runs before any keys exist or are bound, so a caller that inspects or adjusts keys from the callback sees an incomplete panel. Second, BindHelpContext ignores any help-ID array of 16 or fewer entries, even though only eight entries are used. An eight-entry array should therefore apply. The callback should fire only once the panel is fully built, and BindHelpContext should apply any array with eight or more entries.

Today the constructor casts args[1] to an EventHandler and invokes it with the panel as sender straight after picking up m_app. That is before m_traceType is read from "ExportTraceType" and before the keys, HelpContext and the ActiveContext subscription to OnActivated are set up. Anything the handler does with the panel's keys therefore works on a half-built object. I will move the same null, length and type checks and the same call to the very end of the constructor, after ActiveContext is wired. The handler then sees every key created and bound. An alternative is to raise it from OnActivated, but that would change when and how often it fires, so I'll keep it a one-shot call at the end of construction. I'll also rewrite the comment to describe the new timing.

BindHelpContext guards on ids.Length > 16, yet the body maps only indices 0 to 7: six page 1 keys, RF Envelope and Demod Raw. An exactly-eight-entry array, the natural input, is silently dropped. The right bound is ids.Length >= 8, and the comment should say fewer than eight leaves help IDs unchanged. Tests should cover a null array, a seven-entry array (no change), an eight-entry array (all eight keys updated), and a longer array (extras ignored). For the constructor, a test should check that a handler passed as args[1] finds the keys already bound when it runs.